The sidebar decides for itself which conversations to hide, how search matches, and how rows are ordered. That logic lives only in the window's view model, so it cannot be tested and can drift from the shared list rules. A few related gaps come with it. A bot that is working only animates in its own header, not wherever its avatar appears. The pinned and unpinned lists are re-sorted on every rebuild even when nothing changed. The delete-group confirmation text is hard-coded. The sidebar should follow the shared, testable rules with no visible regressions.

Today the conversation rebuild does three separate jobs inline. While walking `Agents` it skips a hidden agent when nothing is being searched and no agent filter is set. After all rows are built it narrows them with `RowMatches`, a case-insensitive match on display name, agent id or preview. Then `OrderSidebarRows` sorts everything by `Timestamp` descending with display name as tiebreak, and splits pinned rows (ordered by pending pins, then server sort order) from the rest. None of these rules can be reached by a test, and the core already has a list routine that does hidden/search/pinned-then-recent.

I want to build rows exactly as now and then hand them to `ConversationList.Items` in one pass. To match and sort I need each row's preview message, not the sanitized string, so I will collect previews in a dictionary keyed by row id as agents, groups and archive threads are added. `ConversationList` speaks `AgentSummary`, so I map each row to one using `row.Id` and `DisplayName`. I pass timestamp, pinned and name through lookups and map the results back to row objects. Ids have to be unique for that lookup, so I dedupe by id and keep the first row. Agent ids, group row ids and thread ids probably never collide, but the lookup would throw if they did.

The hidden rule needs care. The old loop only ever skipped live agent rows, and never when an agent filter was set. So the predicate is passed only when `_agentFilter` is null, and it is true only for non-group, live rows whose profile `IsHidden`. Archive threads of a hidden agent keep showing, as before. Searching used to reveal hidden agents. I expect `ConversationList` to show hidden items when the query is non-empty, but I still need to check that before relying on it. With `HiddenIds` on the profile store unused, that store member can go.

Once the rows arrive already pinned-first and recent-first, `OrderSidebarRows` should stop re-sorting. It only re-orders the pinned slice by pending and server order, then builds the user-group headers as before. One subtle difference is worth checking. Search now matches the row id rather than `AgentId`. For archive threads those differ, so typing an agent's id may no longer surface its old threads. I should confirm that is acceptable, or pass the agent id along.

Two smaller fixes belong here too. Rebuilding `Conversations` always called `Refresh` on both filtered views, which re-sorts them and can make the list jump. I will ask `FilteredViewSync.NeedsRefresh` first and refresh only when a view disagrees with the full list under its filter. After syncing the conversations I will report `_workingShown` to `BotAvatarView.Activity`, so every avatar whose identity is a working bot animates, including the sidebar ones. The delete-group dialog takes its title, body and confirm label from `GroupDeleteCopy`, in line with the sign-out and message-delete dialogs.

Tests belong on the core pieces. A hidden live agent is left out with an empty query and comes back when searched. The hidden rule does nothing when a filter is set. Pinned rows come before unpinned ones, and within each group newer rows come first. Matching on name, id and preview is case-insensitive. Duplicate ids do not crash. `NeedsRefresh` is false when a view already matches and true after an add or remove.